The UI tests each carry their own copies of two small routines: picking a bookmark slot from the list, and reading an element's on-screen position from the screen description. The copies have drifted. One slot matcher looks for " - " and another for "  -  ". Some position parsers cut at the first "(", others at "@ (". Tests break in different ways when the screen text changes. I want one shared way to tap a slot by number and one shared way to locate a touchable element, used by every test file.

Right now `GameStartTests` taps a slot by taking the third visible "<Empty>" label. `PagingTests` keeps a private `Touchable` that finds the first `[element]` line in `FutileHost.DescribeScreen()` and parses the coordinates after the first '('. The shared `Game.Touchable` does the same, and `StartNewGame` has its own slot matcher using " - ". `DialogTests` has `TapSlot` with "  -  ". `ScavengeTests` has a `Position` that cuts at "@ (". Other tests inline the same parsing. Cutting at the first '(' is fragile: any description line that begins with "(", such as "(tick)", would be misread. Counting only "<Empty>" labels also gives a slot number that shifts whenever an earlier slot holds a bookmark.

I'll move the slot tap into `Game` as `TapBookmarkSlot`. It counts labels that are either "<Empty>" or contain "  -  ", which is the spacing `DialogTests` and `PdaTests` check against. The slot number then means a position in the list, not the n-th empty one. I'll add `Game.Position(line)` that parses after "@ (" and have `Touchable` call it. Here that means dropping the private `Touchable` in `PagingTests` for `Game.Touchable`, and replacing the inline tap in the new-game test with `Game.TapBookmarkSlot(2)`.

One behaviour shift needs a look. The new-game test used to pick the third empty slot. It will now pick the third slot overall. That is probably the same one with a fresh prefs file, but if the continue slot or another slot already holds a bookmark, the index means something different. The assertions should still pin this down: "Please choose a bookmark" appears before a slot is tapped, page "001" is reached after beginning, and the paging arrows and radio button still move between spreads exactly as before.